The service layer throws a ComLinkException when a device reply carries the wrong number of return values. Everywhere it does this, the result code is written as a bare number cast to HcResult: hex 0x41b or 0x041B in some files, decimal 1051 in others. Readers cannot tell that these are the same code or what it means without looking it up. Every such site should refer to the code by its meaningful name. The thrown exceptions, the result value and the behaviour must stay exactly as they are.

Today each command wrapper in this file calls the device, gets back OutArguments, and checks its length before reading any slot. The three-value commands check `OutArguments.Length != 3`. The single-value property getters for ControlState, LabwareParameters, SPEControlPointRange, ManifoldInformation, IsInitialized, CompletionStatus and the float value check `!= 1`. When the count is wrong, each one throws `new ComLinkException(new HoiResult((HcResult)0x41b))`. The same guard appears in other service files, written as `(HcResult) 0x041B` in one and `(HcResult)1051` in two more. 0x41b is 1051, so every site uses the same code, but nothing in the source says so.

The problem is readability and consistency, not behaviour. A reader meeting a cast literal has to convert hex to decimal and then search the HcResult definition to learn that this code means "the reply had the wrong number of return parameters." Mixing hex and decimal across files makes it look like two different codes. The comments around the guards call it "the shared result code," which admits the sharing without naming the code.

The fix is to refer to the enum member by name, `HcResult.ComLinkSizeOfReturnParametersNotValid`, at every site. I need to confirm that HcResult has a member with that name and the value 1051. If it does not, it has to be declared there with exactly that value. Otherwise the code would not compile, or the numeric result seen by callers and logs would change. With that one fact checked, each site compiles to the same constant it does now, so nothing observable changes.

The repeated pattern invites a bigger step: a shared helper such as "require N out arguments" that throws, which would collapse dozens of identical blocks. I am not doing that here. It would touch the control flow of every wrapper, and the wrappers differ in how they are written (braces or none, different parameter names, some inside try blocks). It would also mix a behaviour-neutral renaming with a refactor that reviewers would have to check line by line. A local const int or a static HoiResult field is also possible, but the enum already exists to name these codes, so using its member is the natural choice. The helper can come later.

Edge cases are limited to exactness. The expected counts stay as they are: 3 for the three-value commands and 1 for the getters. Only the exception argument changes. The unboxing casts after each guard, such as `(bool)OutArguments[0]`, the float unboxing and the StructureWrapper casts, keep their current strictness. I will not turn them into conversions. I also need to catch every spelling of the literal across the service files: `0x41b`, `0x041B`, `1051`, and any variant with spaces inside the cast. A grep for both the hex and decimal forms should find them, and I should check afterwards that none are left. Any other site that throws this code elsewhere in the project probably deserves the same treatment, but I still need to look.

For tests, the key point is that `(int)HcResult.ComLinkSizeOfReturnParametersNotValid == 1051`, so a future edit to the enum cannot silently change the code. Beyond that, a wrapper fed a reply with the wrong number of values should still throw ComLinkException carrying that result. A length-3 command given two or four values and a single-value getter given zero or two values make good cases. A reply with the correct count should still pass through to the cast unchanged.